Values containing an apostrophe are saved wrongly. A Last.fm username, theme name, playlist name, or bookmark name or URL with a single quote comes back from the database with the quote doubled, so "O'Brien" turns into "O''Brien". Users should get back exactly what they entered. Each value should be escaped once on its way into the SQL text, not twice.

Right now the JSON handlers double every single quote with Replace("'", "''") before handing the value to db.Execute. Here that means the LastFmUser value in both branches of the Last.fm update, where the encrypted password is present and where it is not, and the t value in settheme. The playlist and bookmark inserts do the same. The doubled quotes end up stored, so escaping is probably also happening further down inside Execute's formatting of string arguments. I still need to confirm that in the SqliteServer code before relying on it. The fix is to escape in one place. Execute already receives every argument, so it is the natural owner. I'm taking the manual Replace out of the call sites, passing the raw value (still falling back to "" when the query string is missing), and leaving numeric and boolean arguments as they are.

Every other caller that still does its own Replace has to change in the same pass, or it will keep double-escaping. I'll search the project for that pattern. A test should save a Last.fm username, a theme, a playlist name and a bookmark, each containing an apostrophe, then read them back and expect the exact input with one quote. It should also check that a missing LastFmUser still saves an empty string.